When the ship fires faster than pooled shots expire, the controller reuses the oldest entry in the pool even if that shot is still flying. The reused object is re-fired without ever being switched off, so it keeps state from its previous flight and comes back in a half-reset condition. This affects gun, laser and missile shots. Every recycled projectile should behave like a fresh one: its old flight should end cleanly and it should start from a full reset each time it is fired.

Right now each firing branch takes the front of its list, which is model.projectileList, model.laserList or model.missileList. It sets damage, calls gameObject.SetActive(true), fires the shot, then moves the entry to the back of the list. The existing comment already admits the catch. With fewer entries than shots in flight, the front entry can still be live. Calling SetActive(true) on an object that is already active does nothing in Unity, so OnEnable does not run. OnDisable does not run either, so whatever the projectile does to end a flight never happens. FireGun or FireMissile then runs on an object that still has its old state.

The simplest correct fix is to call SetActive(false) just before SetActive(true) in every branch. That covers both shots of the gun and laser pairs and the single missile. Deactivating first ends the current flight, and reactivating makes OnEnable do the reset. Since damage is set before the toggle, I need to check that OnEnable in Projectile does not overwrite damage. If it does, damage has to be assigned after activation. I could instead add an explicit reset method on Projectile and call it from here. But that would copy logic OnEnable probably already owns, and an interrupted shot would still skip its disable path. Growing the pool avoids reuse but does not fix it.

Edge cases: the entry might be inactive already, and then the extra SetActive(false) is harmless. I also need to check that OnDisable does not return the projectile to a pool list or start a coroutine, because that would fight with the RemoveAt and re-add done here. A test should fire more shots than the pool holds and confirm that each reused projectile starts from its reset state, and that its damage is the ship's damage, or 1.5 times that for missiles.